In the detail settings window, the Send and software Apply buttons become enabled as soon as any one validation error is fixed, even while other fields are still invalid. Invalid settings can then be sent to the device. Each button should stay disabled until every field it covers is valid again.

Today both validation-error handlers in DetailSettings treat the state as a single flag. An Added event sets _validData (or _validData_SoftWare) to false, and a Removed event sets it back to true. The handler then copies that flag into SendBtn.IsEnabled or SoftApplyBtn.IsEnabled. With two bad fields, fixing one fires Removed, and the button turns back on while the other error remains. The flag can't tell how many errors are still live.

I'll keep a counter per group. Added increments it, Removed decrements it, and the existing flag is derived as count equals zero, so the rest of the code that reads _validData keeps working. The two groups stay independent, each with its own counter and button. An event with any other action leaves the count unchanged and only recomputes the flag. This relies on Added and Removed events coming in matched pairs. A test should make two fields invalid, fix one and check the button is still disabled, then fix the second and check it becomes enabled. It should do this for both buttons.